The buffer tool in the geoprocessing wizard draws each circle around a point with only 8 segments per quarter, 32 in all. That makes visibly polygonal circles, and their area falls short of pi r² by more than the rounding users expect. Buffers should follow the true circle closely, to within a small fraction of a percent of its area, and the wizard's buffer test should check that finer shape.

Today the buffer writes, around each point, a polygon of 32 corners that all sit on the circle, 8 per quarter. The test Buffer_WritesACircleAroundEachPoint_AndAddsItToTheMap pins that shape down. For radius 10 it expects each circle's area to equal 16 · 100 · sin(pi/16), which is about 312.145 against pi r² of 314.159. That gap is the complaint. I am raising the density to 32 segments per quarter, 128 in all. Each circle is then 128 triangles of two radii at an angle of 2 pi / 128, with area 64 r² sin(pi/64) ≈ 314.033, within 0.05% of the true circle.

I prefer a fixed finer segment count to an adaptive one because the expected area stays exactly computable. The test can keep asserting to 6 decimals and doesn't need a loose tolerance against pi r². The segment setting in the buffer code itself is the real change and still needs updating where the segments per quarter are set. The test's area expectation and its comment must move with it. The other checks stay as they are: two circles, the second centred at x = 100, and a "circles" layer added to the map.